Unlocking an achievement is supposed to count toward the LazyNuke achievement, but only unlocks that go through one particular path are counted. Achievements unlocked any other way leave LazyNuke behind, so it can't be earned reliably. Every unlock should count once.

Right now the LazyNuke increment sits in the method that checks `!achievement.unlocked`, calls `Unlock(achievement)`, sets `progress` to `progressNeeded` and returns true. Any other route into `Unlock` never touches LazyNuke. That probably includes progress reaching its threshold elsewhere in the manager. Copying the call into each caller would leave the same gap for whatever path gets added next. `Unlock` is the one place every unlock passes through. So I'll call `AddProgressToAchievement("LazyNuke", 1f)` at the end of it, after the sound plays, and drop the call from the caller. I'll also update the comment so the reason is clear.

One edge case needs a look. When LazyNuke itself unlocks, `Unlock` will call `AddProgressToAchievement` on LazyNuke again. `ach.unlocked` is already true by then, so that should do nothing, but I need to confirm `AddProgressToAchievement` skips achievements that are already unlocked. A test should check that unlocking through each path raises LazyNuke's progress by exactly one, and that LazyNuke unlocking itself neither recurses nor counts twice.